The lobby's gamer input needs fixing. Each gamer's own gamepad B, Start and A (Back, Join, Ready) should act only for that gamer. The keyboard is shared by several gamers, so one press of Space, Enter or Escape should act for exactly one gamer: the first one it does something for. It should not act for several gamers at once or be lost. The legend should still show these keys. Also, when the lobby finishes, each player in the game should get the name, gamertag, picture and network gamer of their slot, so subclasses no longer copy these themselves.

Today the constructor adds three legend entries for Back, Join and Ready. Each passes a handler, a null LogicalGamerIndex and true, so the legend decides which gamer a press belongs to and calls Join, Ready or Back with that index. I can't steer that choice from the lobby. A gamepad press has an obvious owner, but the keyboard is shared. Space, Enter and Escape probably reach every gamer or some fixed one, and neither is right when several local gamers use one keyboard. The handlers return void, so nothing can tell whether a press did anything for a given gamer.

I'll take input handling out of the legend. The entries keep their buttons, keys and labels for display, but get a null action and false for the last argument. In UpdateInternal, after the slots update, I go through gamers One to Four in order. A gamer's own Start, A or B calls Join, Ready or Back for that gamer. The keyboard keys are checked through each gamer's GamePadHelper, which probably reports the same shared keyboard for all of them. So each key gets a flag that is set once the key has taken effect for some gamer. Later gamers in the loop skip that key. That only works if the handlers report whether they did something, so Join, Ready and Back now return bool. I considered keeping the legend callbacks and filtering there, but the "first gamer it does something for" rule needs the result of each attempt. A loop I own is simpler than routing that back through the legend.

Join returns true only when the gamer's slot exists and was empty. Ready returns true only when the slot is occupied and not yet ready. Back needs more care. Today a null slot skips the first two branches and still reaches the loop over slots, so a gamer with no slot can set NextScreenIdentifier and leave the lobby. Now a null or unoccupied slot returns false. A ready gamer becomes unready, and an occupied gamer leaves the slot. Both return true, whether or not the lobby is then left. With the false return, Escape moves on to the next gamer. I still need to check whether the lobby can be left when no local gamer holds a slot, since no gamer's Back would do anything then.

Several presses can land in the same frame. Within one gamer the order is Join, then Ready, then Back. So Start and A pressed together join and ready that gamer. The same goes for Space and Enter together, which join the first unseated gamer and then ready that gamer unless an earlier gamer is seated and not ready. Each key flag is separate, so one frame can use Space for one gamer and Escape for another.

OnFinished currently only sets hasFinished, so every subclass copies slot details onto its players. I'll do that here. I walk the slots in order, skip empty ones, and pair each occupied slot with the next entry in Game.Data.Players. The loop stops when either list runs out, so it never indexes past the players. Each player's DisplayName, GamerTag and GamerPicture come from the slot. NetworkGamer is set only if the data is an IRemotePlayerData and the slot has a network gamer. This relies on subclasses adding players in slot order before they call the base method, so I'll state that in the summary and check the subclasses.

Tests should cover these cases. Two gamepads pressing Start each fill their own slot. One Space press seats only the first unseated gamer, and a second press seats the next. Enter readies only the first occupied gamer that is not ready. Escape first unreadies and then unseats, and it never acts for a gamer without a slot. The screen goes back to PreviousScreenIdentifier only when no slot is still preventing backing out. After OnFinished, each player's name, gamertag, picture and network gamer should match its occupied slot in order, including when there are fewer players than occupied slots.